The sale picker dialogs (change reason, sales guide, goods, member card, post) each repeat the same wiring to pick a row on double click or Enter, and the code-prefix row filter is hand-built the same way in two of them. I want that shared so the dialogs stay consistent and can't drift apart.

Today each dialog gets a GridView back from SaleDialog.Grid and hooks DoubleClick and KeyDown (Return) to its own Pick. The reason and guide dialogs also build the filter in OnLoad from SqlText(Code), then bracket-escape "[", "%" and "*" and add a trailing "%". Quote doubling lives in SqlText, but the wildcard escaping is copied into each caller. That is easy to get wrong the next time a dialog is added. I add a Grid overload that takes the pick action and wires both events when it is not null. The old signature forwards null, so any other callers keep their current behaviour.

I replace SqlText with CodeFilter, which returns the whole "Code like '...%'" expression. It handles null codes, quotes and the three wildcard characters in one place. I think folding everything into one helper is better than keeping SqlText and adding a second helper. The only callers I know of are these two filters, but I still need to check the project for other uses of SqlText before removing it. Each dialog then drops its GridView using directive. A test should check that a code containing a quote, "[", "%" or "*" produces a filter that matches only the literal prefix. It should also check that Enter and double click still call Pick.